The respawn switch scripts use cryptic field names. `S` holds the player's sprite renderer, and `Num` sets how many spawns happen per trigger. A reader has to trace each use to learn what they mean. They should get names that describe their purpose, and the behaviour should not change.

RespawnScript stores the player's SpriteRenderer in a field called `S`. In OnTriggerEnter2D it tints that sprite with `Colors[RandomColor]`. It also has an `int Num=1` that bounds the loop calling `RandomScriptObstacle.Instance.SpawnBox()`. Neither name says what the field is for. I'll rename them to `PlayerSprite` and `SpawnCount`. This is a pure rename: both fields are private, so no other script and no Unity inspector value depends on them. The initial value of 1 stays, so the loop still spawns once per trigger.

The same pattern is copied in Respawn3Script and EndlessSwitch, so I'll rename there too and keep the names consistent. I'll also tidy the shadowing parameter in PauseMenuScript's `VolumeControl`. Nothing functional should move. A quick check should confirm that touching the switch still recolours the player and spawns one box, and that an empty `Colors` array still throws, as the comment warns.